When I ask the AI to fill Comments or Finding Details and then click another finding before the model answers, the response lands on whichever finding is selected when it comes back. The same happens with auto-fill on a status change. The generated text describes the original finding, so it ends up on the wrong vulnerability and can overwrite my notes there. The response should always go to the finding the prompt was built from, whatever is selected by then.

FillFieldWithPromptAsync captures the grid row as item and renders the prompt for it. After the awaited LLM call, it writes the response to the editor property (Comments or FindingDetails) and to the same field on item. The editor properties are bound to whatever row is selected now. If the selection moved during the await, the text goes into the newly selected finding's editor. That finding is then probably persisted with text meant for another vulnerability. The original finding's row also gets the text, but likely never gets saved through the editor path.

My fix is to compare item.VulnID with SelectedVulnID, ignoring case, once the response arrives. If they still match, the existing path stays as it is. If they differ, I skip the editor entirely and persist through BulkSaveFindingsAsync with a single FindingUpdate that carries only the targeted field. Bulk fill already uses that path, and I expect it to update the row and write to disk. I prefer this to cancelling the request on selection change, because the user asked for the fill and it should still finish. It also beats re-selecting the original row, which would yank the UI around.

The test needs to pin both entry points: the Comments command and auto-fill on status change. It switches selection the moment IsAiFilling turns true. For the explicit fill, it checks that V-1003's comments on disk and in its row hold the summary, while V-1002's comments and the editor stay empty. For auto-fill, it checks that V-1002's details are saved and that V-1001's details on disk and in the editor are untouched. The test waits past the selection settle delay before changing status.